In the RenderQueue component, the private field `rendQ` is an unclear abbreviation that sits beside the public `renderQueue` and is easy to confuse with it. It should be renamed so readers can tell it holds the last render queue value pushed to the material, with no change in behavior.

Right now the component grabs its own material instance through `GetComponent<Renderer>().material`, sets `mMat.renderQueue` from the public `renderQueue` field, and records that value in `rendQ`. Each `Update` compares `rendQ` with `renderQueue` and reapplies the value only when they differ. The logic is fine. The problem is the name: `rendQ` looks like a shortened copy of `renderQueue`, and it does not say that it tracks what has already been applied to the material. I'm renaming it to `appliedRenderQueue`, which spells out what it caches and reads plainly in the inequality check.

The field is private, so serialization and outside callers are unaffected, and all its uses live in the initialization method and `Update`. That is every place I need to touch. Behavior stays the same: the same comparison, the same assignment order, and the same initial value of zero. A test should confirm that changing `renderQueue` at runtime still updates the material's render queue on the next `Update`, and that nothing is reassigned when the value does not change.